Import activation links misuse the `url` parameter. Today `url` is taken as the suggested name for the imported item, and the actual content can only come from `resource`, `text` or `body`. This confuses anyone building links, because a parameter called `url` is naturally expected to point at the content. Please make `url` a content source that must agree with the other content keys, and add a `name` parameter for the suggested name. `name` should be accepted by every wrapper, including the app's own raw `import` scheme.

In `ImportActivationParser`, the wrapper query loop accepts `url` and `resource` on every wrapper. Non-raw wrappers also accept `text` and `body`. Any other key throws "Unsupported wrapper parameter." Once a key passes that check and is recorded in `seen`, a value under `url` is checked as a suggested name: it is rejected if it is longer than 160 characters or contains control characters. So `url` is a misnomer. The real payload keys are `resource`, `text` and `body`, and the comment at that spot admits as much.

My plan is to add `name` to the allowed keys for every wrapper, so the raw wrapper allows `name`, `url` and `resource`. The suggested-name branch will then match `name` instead of `url`. That keeps the existing name checks (length and control characters) tied to the key that actually carries the name. I'll update both comments to match.

After this, `url` no longer enters the name branch, so it falls through to whatever handles `resource`, `text` and `body`. I still need to look at that later code. If it checks for those keys by name, `url` has to be added there, so that it is treated as payload and has to agree with the other payload keys. Otherwise a `url` value could be silently ignored.

Existing links that send the name under `url` will change meaning, so any code that builds these links probably needs updating too.

Tests should cover:
- `name` sets the suggested name.
- An overlong `name`, or one with control characters, is rejected.
- `url` is used as the payload and must agree with `resource`, `text` and `body`.
- A raw wrapper still rejects `text` and `body`.